When a scatter graph shows more than one series curve and the measurement data changes, only the first curve in the pane is refreshed: its points are cleared and refilled with the new X/Y values, whatever curve is actually being updated. The other series keep stale data while the first is overwritten. Some refresh and axis-update paths can also throw null-reference exceptions when the graph control or the current curve settings are not set yet. Each series should refresh its own points, and these handlers should not crash in those states.

In the scatter refresh loop I walk each curve item `objLI` and check whether its `CurveSettings` tag is a series. Inside that branch, though, the code clears and refills `zedScatterGraph.GraphPane.CurveList[0]`, not `objLI`. With a single series that works by accident. With several, every pass rewrites curve zero and the others never change. The fix is to remove and add points on `objLI` itself. The loop still counts down from `Points.Count - 1` to zero, now on `objLI`'s own points. The add loop over `objXValues.Rows` and `objYValues.Rows` keeps its structure but now adds each pair to `objLI`. I considered keeping the index and looking curves up by position, but `objLI` is already the right item, so using it directly is simpler and cannot drift out of step with the list order.

Separately, the handler that returns early during report generation goes on to call `vPlotReference(null)` and read `m_objZedGraph.GraphPane`. If the graph control is not built yet it dereferences a null field, so I return early when `m_objZedGraph` is null. In the two axis-update methods, one using `GetYAxisObject` and one using `GetXAxisObject`, `objCS` and its `LinkedMS` are already guarded, but `CS.LinkedMS.ID` is compared without checking `CS` or `CS.LinkedMS`. I add those checks in the condition so a missing current setting simply skips the axis update.

A test should build a scatter graph with two series curves, change the data for the second series, and assert that the second curve holds the new points while the first is unchanged. Further tests should fire the guarded handler before `m_objZedGraph` exists and call the axis updates with a null `CS`, expecting no exception.